The test helper that brings a player into the lobby waits for the Login scene with the default timeout and for the Main scene with only 40. Lobby has its own copy of the same steps with 60-second waits. I want a single shared path to the lobby with generous waits, so slow client startups stop causing flaky failures.

PlayerProcess.ToLobby starts a client and waits for "scene: Login" with the default Expect timeout. It clicks connect, selects a channel, and optionally sets a nick, then waits for "scene: Main" with 40. Lobby duplicates the flow without the nick step but uses 60 for both waits. That was probably done because client startup can be slow. The two copies have drifted apart, and ToLobby is the more fragile one.

I'll raise both waits in ToLobby to 60 and have Lobby call PlayerProcess.ToLobby(server, null, google) instead of keeping its own copy. It already adds the account under Backend.Lock first, and a null nick skips the naming step, so the steps are the same as today's Lobby flow. The existing catch that disposes the process on failure stays. The report test assertion changes alongside this. Tests should check that lobby entry still reaches Main for both pre-registered and newly named players.